The level thumbnail is built in passes, one strip per floor, but it comes out wrong. Every pass draws into the same third strip, and every pass ends up using the third floor's tile, so the first two floor strips never get their own content. The texture is also compressed at the end of every pass rather than once. Each floor strip should show that floor's tile at its own height, and the finished thumbnail should be compressed once, after all floors are drawn, so that thumbnails match the levels they preview.

Right now the block runs three sampling loops one after another, one each for `spriteRenderer`, `spriteRenderer2` and `spriteRenderer3`. Each loop walks `size * size` pixels of its sprite's rect into the shared tile buffer, so whatever the third loop writes is what stays. The drawing loop then stamps that tile into every cell of the `floorWidth` × `floorHeight` grid. Its vertical offset is hard-coded to `size * floorHeight * 2`, which is the third strip. So however many times this runs, it fills strip three with floor three's tile. After that it calls `Apply` and then `Compress(true)` on every pass. Compressing a texture partway through is probably what breaks later `SetPixels` calls on it, and it wastes work in any case.

The block seems to be driven by `floorCount`, with `floor1end` as the last value. I want each pass to handle only its own floor, so I'll gate each sampling loop on `floorCount` being 1, 2 or 3 by adding that check to the loop condition. That way only the matching sprite fills the buffer. I'm choosing this over restructuring into one loop with a sprite lookup because it keeps the existing per-sprite bounds code as it is. The strip offset becomes `size * floorHeight * (floorCount - 1)`, so pass 1 draws at the bottom and pass 3 lands where the hard-coded value pointed before. `Compress(true)` runs only when `floorCount == floor1end`.

I still need to confirm that `floorCount` really counts up from 1 and that `floor1end` is its final value. If a level has fewer than three floors and the last pass never reaches `floor1end`, the texture would be left uncompressed. That case needs a look. A test should check that each strip's pixels match the tile of its own floor, that strips don't overwrite each other, and that compression happens exactly once, at the end.